In the BEC dialog, pressing OK throws when the zone or subzone box has nothing selected. This happens, for example, when a stored zone code is not in the lookup. Confirming should write an empty zone or subzone back as null, as an unselected variant or phase already is, and should not throw.

Right now _btnOk_Click sets DialogResult to OK and then calls ToString on _cbZone.SelectedValue and _cbSubzone.SelectedValue directly. Variant and phase are null-guarded and zone and subzone are not. If a description carries a zone the lookup does not list, the zone combo shows nothing and SelectedValue is null. OK then throws a NullReferenceException after the result is already OK, so Close is never reached. The summary comment even says zone and subzone are "assumed selected", and that assumption is the bug. I'll use the same `== null ? null :` conditional pattern the variant and phase lines already use, so all four are handled alike, and I'll update the summary. The sibling dialog with the same handler needs the same fix. A test should open the dialog on a description with an unlisted zone such as "CWH" and a subzone such as "mmp", press OK, and check three things: no exception is thrown, the result is OK, and BgcZone comes back null. It should also check that the subzone still writes whatever value the subzone box shows.